The play-through tests repeat a lot of setup: several small tests each boot a whole city only to check one thing that another test already reaches on its way. This makes the suite slower and spreads one feature's checks across files. The goal is fewer, fuller scenarios that each belong with their own feature, without losing any assertion that guards real behaviour.

The city test class has two standalone facts that each start from `StartTests.EnterCity`. One is `TheBottomBarFoldsAndUnfolds`, which clicks `shoufangItem/shou` and `shoufangItem/fang` and checks that `DownGroup/shezhi` hides and comes back. The other is `WhenTheCountdownEndsTheNewbieGiftCanBeTaken`, which edits `giftNeedTime` down to 1, waits 2, and expects the "可领取" label and `dalibao/XuanZhuan`. The newbie gift countdown already has its own scenario, `TheNewbieGiftComesWhenTheCountdownEnds`, in the task/VIP tests. There, after the wait, the HUD is in exactly this state. So I move the two gift assertions into that scenario and drop the city copy, rather than keeping a second test that needs its own edited start360.

The bottom-bar fold test is the riskier deletion. Before I drop it I need to confirm that its clicks and visibility checks are covered by another city scenario. If they are not, I should fold them into one rather than lose them. The same consolidation is happening in the arena, camp war, start and newbie tests, so this file only loses these two facts. What must stay pinned down is that the gift label reads "可领取" once the countdown ends and that the spinning gift object exists at that point, with `NothingThrown` still closing each scenario.